The school "寻访" quest's current step says to talk to "找到老铁匠交谈" (the old blacksmith). In the 新手村 map, though, there is no 老铁匠 to visit, so the quest can't be completed by walking to and talking with him. The map's NPC list should include 老铁匠 alongside 村长, 铁匠 and 引路人.

The world map test for 新手村 waits, via player.Until, for the mapNpc labels to read exactly "村长 铁匠 引路人". Once 老铁匠 becomes a real NPC in the village, the list gains a fourth name, so the exact-string check would never match and Until would time out. The expected string becomes "村长 铁匠 引路人 老铁匠". The order is probably the order the NPCs are laid out in the scene, and 老铁匠 comes last. That ordering still needs confirming against the NPC data, not assuming.

The partner/school test changes alongside this one. It expects the task text "找到老铁匠交谈" and a logo under SceneRoot/1060321. It then clicks 立即进行 and waits for the tip "寻访老铁匠任务完成成功！". This map check only has to pin down that 老铁匠 now shows up in the village NPC list. It should keep the exact comparison and not loosen it to a contains-check, so that a missing or duplicated NPC still fails the test. The portal label "城外山道" should stay as it is.